When a worksheet with an autofilter is saved to the binary Excel format, the filter appears without its per-column drop-down buttons and without the filter-mode information a spreadsheet program expects. The saved file should carry those records so the filter shows and works when opened.

The BIFF8 record type enumeration has AUTOFILTERINFO (0x009D) and AUTOFILTER (0x009E), and FEAT11, LIST12 and FEAT12, but no entries for FilterMode or for the FeatHdr11 header record. The saving code can only write records it can name, so these two have to be added first. I add FILTERMODE at 0x009B and FEATHEADR11 at 0x0871, placed next to their neighbouring records, with the [MS-XLS] names as comments like some of the other entries. This is the same pattern the enum already uses. The values have to match the specification exactly, because a wrong id would be read as a different record.

The rest of the work happens elsewhere. The serialization manager builds one combo-box shape per header column of the filter region. The worksheet writer still needs a look to make sure it emits FILTERMODE and the FEAT11 header where the specification expects them. A test should save a filtered sheet and check that these record ids appear with the right values and in the right order.